In the pension scheme type business class, every method keeps its result in a local flag called blnRecordFound. Only the lookups actually find records. The delete, insert, update and save methods use the same flag to report whether the operation succeeded, or whether validation rejected the row. Reading "record found" after a delete or an insert is misleading and invites wrong assumptions about what false means. The name should describe the method's result without implying a lookup. The same wording should be used in the sibling business classes so they read consistently. Behaviour must not change.

Today each public method in this class follows one pattern. It declares bool blnRecordFound = true, creates a clsDALLUPensionSchemeType, calls one data-layer method and stores that method's boolean in the flag. It then returns the flag, or sets it to false in a catch block and rethrows. The PK-by-name lookup also reads Rows[0] only when the flag is true and copies lngPKLUPensionSchemeType into the ref parameter. The insert and update paths set the flag to false when validation fails, and never call the data layer in that case.

The problem is the flag's name, not the logic. For SelectRow, SelectRows and SelectPKFromPensionSchemeType, "record found" roughly fits. For DeleteRow, DeleteRows, InsertRow and UpdateRow it does not. Those calls return an outcome, and in the validated insert and update methods false can simply mean validation failed. An existing comment already has to explain that false there means validation rejected the row, "not that the data layer failed". A name that claims a record was found pushes readers toward the wrong meaning. The flag is the value each method returns, so I am renaming it blnReturn. That name says what the variable is for and nothing more.

I considered giving each method its own name, such as a found flag for the selects and a succeeded flag for the writes. That would break the uniform template these classes share, and every method would need its own decision about naming. The same template appears in the Division, LUTaxYear and NestSubmissionPayLink classes, which get the identical rename. One neutral name applied everywhere keeps the classes interchangeable to read. It also lets me make the change mechanically with little chance of error.

Because this is a rename of a local, the main risks are collisions and missed uses. I need to confirm that no method already declares a blnReturn, and that every read and write of the old name, including those inside catch blocks, is replaced. Otherwise the build breaks, or worse, a stray variable shadows the real one. In the LUTaxYear PK lookup the flag is declared without an initialiser. It is assigned on the try path before it is read, and the catch blocks rethrow, so the rename leaves definite assignment unchanged. The DAL signatures, ref parameters, validation calls and exception handling stay exactly as they are. Existing comments that speak of a match or "not found" still describe the return value, so they can stay.

Nothing outside each method's body should need to change, since the variable is local and the public method names and signatures are untouched. Callers probably need no edits, but it is worth a quick search for any reflection or string-based references to the old name. A search across the remaining business classes is also worth doing, because further files share the template and should be renamed in the same way.

Tests should pin down behaviour that must survive the rename. The PK lookup should return the data layer's result and set rlngPKLUPensionSchemeType only when that result is true, leaving the caller's value otherwise. The validated insert and update should return false without touching the data layer when validation fails. The save methods should route a positive lngPKLUPensionSchemeType to UpdateRow and anything else to InsertRow. On the update path, rintPKRowJustInserted should keep the caller's value. A data-layer exception should still reach the caller instead of producing a return value.